Three gameplay behaviours fall short. Levels in the last segment of the campaign should have a turning play area, starting at take-off, but every level keeps a fixed area. Progress toward the gravity-field goal counts internally but never appears on the HUD. The magnet booster only nudges the nearest battery toward the character, and once it runs out the batteries stay put. It should pull each nearest battery all the way into the character, one after another, until every battery is caught and counted. These are the intended late-game mechanics and the feedback players rely on.

Today the level data gives every level a RotateArea of 0, and the data test enforces that. The play scene's pivot, GH.LevelGridController.Pivot, never leaves Quaternion.identity. The data side has to mark levels at or beyond log.RepairStage[2] with RotateArea 1, and the scene has to begin turning the pivot from take-off. My play test will launch a level from that segment, 18, and check two things: the pivot is already off identity right after launch, and it has moved again half a second later. The existing start-of-level test should also confirm that an earlier level keeps the identity rotation. That way the assertion covers both sides of the boundary.

The gravity goal is a plain wiring gap. In GameHandler the branch for index 5 increments Scores[5] but never tells GameInterface, unlike the other score paths. I'll call GameInterface.OnScoreValueChanged(5, Scores[5]) right after the increment. I'll then extend the gravity test, now named for both J32 and J33, to read "1 /1" from ScoreLabels[1]. The label index differs from the score index, probably because only the level's active goals get labels in order. That mapping still needs a look to be sure the assertion reads the right slot. GameHandler also needs the current rank data loaded next to the level data, so I'll fetch it at the same point.

The magnet is the deeper change. Right now it pulls the nearest bone a fixed step toward the character, and the test even pins down that batteries stay still after the bonus ends. The new rule is that the magnet keeps targeting the nearest remaining battery until it is collected, then moves to the next. The catch only counts if the bone actually touches the character's collider. At the pull speed a discrete rigidbody can jump straight through the character between physics steps. So the bone prefab's body switches to continuous collision detection rather than shrinking the pull step. A smaller step would slow the effect and change the first-step distance the test already asserts.

There are a few edge cases. The bone is destroyed on pickup, so the magnet must drop its target and not keep chasing a destroyed object. When no batteries are left, the magnet should idle rather than fail. The first-step movement of 0.6 toward the character stays as it is. The test will check that the nearest bone is gone after 0.1s with "2 /7" on the first label, and that after the bonus expires Bones is empty and Scores[0] is 7.

Turning the area breaks the lives-loss test on level 22. After each hazard hit, the character drifts while the area rotates and may meet hazards out of order. Since the area turns about the start, I'll reset Belka.localPosition to zero after each Meet so it waits out the hurt window away from the hazards.